The native `btp_IsAssignable` entry points in the wrapper classes don't guard against exceptions. If the argument can't be unwrapped, the exception escapes to the native caller and is never reported. These entry points should report such errors to the host and return a failure value, as the other exports do.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToDualGensNotNullInstance(iarg_0)` with no guard and returns 1 or 0 from an `is` test against `IList<BeforePageSavingEventHandler>`. Its doc comment even says an exception from unwrapping goes straight to the caller. Letting a managed exception cross into native code is a bug. Sibling exports like `btp_TypeOf` already wrap their bodies in try blocks, so this method is the odd one out. The same gap probably exists in every generated wrapper's `btp_IsAssignable`, so the fix has to go across all of them, and the generator template probably needs it too.

I'll use the convention those sibling exports seem to follow. `PyInterruptContextException` returns -1 without reporting, since it most likely means the interrupt is already pending on the host side. Any other exception goes to `ExchangeHost.ReportException` and also returns -1. That makes -1 the error result next to 1 and 0. Native callers probably need checking to make sure they treat -1 as an error rather than as true. I'll also update the doc comment. Tests should check three things: a valid argument still gives 1 or 0, an argument that can't be unwrapped gives -1 and is reported, and an interrupt gives -1 with no report.